The sensor object's code is cluttered with casts that do nothing. The `rotation` argument, already an `int`, is cast to `int` on nearly every drawing call. Literals are written as `(int)1` and `(int)0`. Values are cast to `Object` before being returned or assigned. `D` is cast to `asi_sensor.datas` before marshaling. This makes the drawing and parameter code hard to read and hides the few conversions that actually matter. I want these redundant casts gone, with drawing, parameter reporting, events and marshaling behaving exactly as they do now. The same `(int)0` pattern in the sequence object's parameter code should be cleaned up too.

Right now `draw___` and `visudraw___` take `int rotation`, yet every `MoveToEx_`, `LineTo_`, `Arc_`, `SetArcDirection_` and `Ellipse_` call passes `(int)rotation`. `RoundRect_` already receives plain `rotation`. The value tests read `D.value___==(int)1`. Elsewhere the code writes `(Object)D` in `getD`, `(Object)cf` on return, `(Object)D.pleaseredraw___` and `(int)0` into `value`, `(int)D.value___` into `yfastevent___`, and `(asi_sensor.datas)D` into `Marshal.StructureToPtr`. None of these casts change a type: the operand is already of the target type, or the conversion is an implicit widening or boxing that the compiler inserts anyway. The code is inconsistent about it, too. In the TELEDETECTEUR branch, `if (D.value___==1)` already appears without a cast a few lines below the cast version.

The problem is readability. With a cast on every line of the geometry, the coordinates are hard to scan, and a reader cannot tell whether some conversion is meaningful. I plan to remove the casts rather than, say, change `rotation` to another type or add helper wrappers. The signatures are already right, so dropping the noise is the smallest change that keeps behaviour identical.

I need to check each removal for a hidden semantic effect. A literal `1` or `0` is already `int`, so the comparisons and the `value=0` assignment box an `int` exactly as before. Assigning `D.pleaseredraw___` or `cf` to an `Object` slot boxes or upcasts implicitly, and returning `D` from `getD`, declared as returning `Object`, does the same. I am removing the `(int)` on `D.value___` passed to `yfastevent___`. The other uncast uses of `value___` suggest it is an `int` field, but I should still confirm its declared type and the `yfastevent___` overloads, so that overload resolution cannot pick a different method. The same goes for `Marshal.StructureToPtr`: the cast to `asi_sensor.datas` is only a no-op if `D` is declared with that type. I'll confirm the field declaration. If it is, both the generic and the object overload resolve as before, and the unmanaged layout written into `acodata` in `validatedata___` is unchanged.

I will leave the `(uint)` on `Marshal.SizeOf(D)` and the `(int)datasize` passed to `AllocHGlobal` as they are. Those convert between `int` and `uint` and are required. The coordinate arithmetic such as `y-5` and `x+6` is already untouched `int` math. The drawing order, the coordinates and the branches on `D.model___` and `D.value___` stay the same, so each symbol should render identically.

The sequence object's parameter getter has the same `value = (int)0` pattern for its dynamic-label count. I'll clean it the same way so the two objects stay consistent. Other objects in the project probably share the idiom and may be worth a later look, but I won't expand scope beyond these two.

Since this is meant to be a behaviour-preserving change, tests should pin that down. The project must still compile with no new overload ambiguity. The parameter query for NBDYNAMICLABEL must still return a boxed `int` with value 0, and ONLYREDRAW must still yield the boxed redraw flags. `getD` must return the same `D` instance. A value change must still trigger `yfastevent___` with the same integer and set the redraw bits. A write/read round trip through the unmanaged block must reproduce the fields exactly. A rendering comparison of each model at every rotation, against the current output, would confirm the drawing paths are untouched.